The data-access code that reads remote SQL Agent job details names its SqlDataReader variables `building` in every query block: linked schedules, maintenance mode, alerts, alert operators, steps and schedules. The name says nothing about what the variable is, and it makes these mapping blocks harder to read and review. The readers should carry a clear, conventional name, the same one used elsewhere in the DAO layer. This is part of a wider cleanup of misleading local names. The queries, the column reads and the objects built from them must stay exactly as they are.

Each place in this class that reads query results follows the same pattern. It calls `SqlServerHelper.ExecuteQueryR` with the connection and a formatted query and wraps the returned `SqlDataReader` in a `using` block. It then loops on `Read()` and maps columns with `ReadColumn<T>`. There are six of these blocks: the linked-schedule lookup per schedule name, the maintenance-mode lookup, the job alerts from `GET_REMOTE_JOB_ALERT`, the operators per alert, the job steps and the job schedules. Every one of them names the reader `building`. Nothing in these blocks builds anything. The variable is simply the open result set, so the name points a reader of the code in the wrong direction.

I'm renaming the variable to `reader` in all six blocks. That is the conventional name for a `SqlDataReader`, and the DAO code that fetches performance object names already uses `reader.ReadColumn<string>("object_name")`, so this brings the file in line with that code. I also considered a more descriptive name per block, such as `alertReader` or `stepReader`. Each reader lives only inside its own `using` block and each block does one thing, so the longer names add nothing. A single consistent name also keeps the blocks visually parallel, which helps when comparing the column mappings.

I'm also not taking the chance to pull the row-to-object mapping into helper methods or otherwise reshape the queries. The goal is readability with no change in behaviour. A rename is easy to review as exactly that. A restructuring would mix a behavioural risk into what should be a mechanical edit.

The main hazard in C# is a name clash. A local called `reader` cannot be declared in a nested block if an enclosing scope already has a `reader`. I need to check the surrounding method bodies, especially the linked-schedule block, which sits inside a loop over schedules, and the operator block, which sits inside the `foreach` over `remoteJob.Alerts`. The check is that no outer variable or parameter named `reader` already exists there. Sibling `using` blocks each declaring their own `reader` are fine, because their scopes do not overlap. Every use of the old name also has to be replaced. That includes the `Read()` calls and every `ReadColumn` call in the object initializers, including the nested `ServerConfiguration` and `ActionConfiguration` initializers in the step mapping. Otherwise the build fails.

Nothing else depends on these names, because they are locals. The same cleanup is going on in neighbouring DAO files, where `sqlConnectionInfo` becomes `sqlConnection`, `affected_rows` becomes `lastJobId`, and a stored-procedure name variable `id` becomes `query`. This file only needs its own readers renamed. The query strings, column names, the quote-doubling on names and the order of assignments all stay as they are.

Since this is a pure rename, the first check is that the project compiles. After that, the existing tests around remote job loading should still pass unchanged. If there is coverage that loads a remote job against a test server or a fake reader, it should confirm the same values land in steps, schedules, alerts with their notifications, linked schedules and the maintenance flag. No new test is really needed for a rename. Any test that pins the column-to-property mapping for these six reads is what would catch a slip during the edit.